The project no longer builds: the shared enums it depends on have renamed their members. ImpOutputType now uses Ipsi/Contra, TympResultType uses Ad/As, and the same applies to transducer, earside, signal, test id and reflex status. The Noah admittance XSD mapping code needs to compile against the new names again, and every conversion must still give the same results.

In this file, the admittance converters map SignalOutput_Type to ImpOutputType and back. They switch on the old member names ImpOutputType.Ipsilateral and ImpOutputType.Contralateral. The string parser returns TympResultType.AD and TympResultType.AS for the "AD" and "AS" inputs. Those members no longer exist, so the file fails to compile. The fix is a pure rename. Ipsilateral becomes Ipsi, Contralateral becomes Contra, AD becomes Ad, and AS becomes As. The XSD-side names are generated from the schema, so they stay as they are: SignalOutput_Type.Ipsilateral and the string keys "AD" and "AS". I won't add aliases or casts to the old names, because that would only hide the enum change. Undefined and the default arms keep mapping to Undefined.

Other files also need the same rename. They use TransducerType AC/BC/FF, Earside.Both, TestId.Tymp/Reflex, ReflexStatus.Found/NotFound, and TympResultType.A through E without the Type prefix. One point needs care there: SignalType.PureTone was a separate member, and it has to collapse into Tone without losing any mapping. Tests should round-trip Ipsilateral and Contralateral through both converters, and parse "AD" and "AS" to Ad and As.